The task execution service does nothing today. Queueing a job returns an empty id, the job never reaches a processor, and every query for pending, executing, suspended, completed, aborted, faulted or all jobs returns null. Suspend, resume, abort, complete, flush and terminate have no effect, and the callback choice given to the constructor is dropped. The service should really queue jobs at a valid priority, hand them to the task processors, and control both queued and running jobs. Queries should report the true state, and terminate should signal completion once the work is drained.

Every member of TaskExecutionService is an empty body or returns null or default. The runWithCallback argument is ignored, and the parameterless constructor does not chain to the other one. The service's contract therefore promises queueing and control but delivers none of it. The queue itself already lives in JobQueueHandler, and the worker threads live in TaskProcessor. Most methods should delegate to these rather than keep any state of their own. The only state the service needs is the callback flag, which I store in _withCallback. The default constructor chains to this(false), so both paths set it.

QueueJob needs the most care. I reject a priority that JobProcessingProfile.IsSupported does not accept, using ArgumentOutOfRangeException, before touching the job. Then I stamp the priority and the logEvents flag onto the job. UserId is filled from Environment.UserName only when it is null, so a caller-supplied requester is kept. _GetCallback returns TaskExecutionEventCallback only when the service runs with callbacks. After that the job goes to JobQueueHandler.ScheduleJob. I trace a line only when logging was asked for. TakeJobFromQueue and the list getters become thin pass-throughs to the handler.

Suspend, Resume and Abort have to tell a queued job from a running one, because the handler cannot stop a thread. In Suspend, a pending job is moved to the handler's suspended set. A running job gets its JobScope suspended instead, so the task blocks at its next check. Both cases end in GotoSuspended. Resume does nothing unless the job exists and IsSuspended. If the job sits in SuspendedJobs, it goes back to the queue and is given a TaskResumed event with state NotStarted. Otherwise the scope is resumed and the job returns to executing. Abort ignores unknown jobs and jobs already aborted. An executing job only moves to Aborting and has its scope aborted. The dispatcher probably turns that into the final abort when the task sees the request, and it also throws on completion if the state is still Aborting. A job that is not executing is aborted in the handler and marked aborted at once.

A running suspended job stays in the executing list, so the handler has no single list of suspended jobs. GetSuspendedJobs therefore filters AllJobs on IsSuspended, and Distinct guards against a job appearing twice. GetJob asks the handler first and then falls back to scanning AllJobs. GetJobState reports NotStarted for an unknown id instead of throwing. Checkin maps the state a processor reports onto both the job and the handler. Completed, Failed, Aborted and Suspended each have their own branch, and any other state simply puts the job back to executing. PostMessage forwards an event to the job if the job is found.

Terminate should not block the caller. It starts TaskProcessor.TerminateAsync(true), which waits for the queue to drain, and sets _completionEvent when that finishes. That way CompletionEvent reflects a real shutdown. GetSuspendedJobs and GetJob need System.Linq.

Tests should pin down several things. A queued action job and a queued external program both complete and show up among completed jobs. A running job that loops on CheckIfSuspendOrAbort stops counting while it is suspended, counts again after resume, and ends after abort. Terminating with the queue drained leaves no processors. I also want a check that an unsupported priority throws and that a supplied UserId is kept. These paths are probably reached through the client and its connection, so it is worth checking how the client routes to this service.